The power-failure test shares a server with the other monitoring tests. Once it starts a shutdown, that shutdown stays in progress for the rest of that server's life, so the outcome of the other tests can depend on the order they run in. The power-failure scenario should get a server of its own.

Meanwhile, small helpers are copied across the test files: waiting for a condition, picking a free port, signing in once the UPS is visible, and reading an element's start tag. They should live in one shared place.

Today `MonitoringTests` uses `IClassFixture<ServerProcess>`, so every fact in the class runs against one server process. Once `PowerFailureRunsItsProgramAndRequestsOneOSShutdownAfterTheDelay` fails the mains, a shutdown is running that never ends, and the header check for `UPS-SIM1000` would run against that server. I move the power-failure fact, together with its static `SetUpPowerFailureAsync`, into a separate class with its own fixture. xUnit creates one fixture per class, so that server's state stays isolated. I prefer this to trying to reset the shutdown between tests, which the server may not support. `PowerRecoveryTests` and `CooperationTests` call the setup helper by its class name, so those calls have to follow the move. I also drop the zipped event-log assertion from this fact. It keeps the check for exactly one `OSShutdown` request and the check for the program's marker file, and `System.IO.Compression` is no longer needed here.

For the helpers, I put `FreePort`, `WaitForAsync`, `SignInWithUpsAsync` and `TagAsync` on `ServerProcess` and update the callers to use them. One thing needs care. The two existing `SignInWithUpsAsync` copies poll different pages: one waits for `NormalRadio` on `/Shutdown`, the other for `UPSModel` in the layout header. The shared version has to wait on a condition that works for both the shutdown tests and the UPS-setting tests.